Across the interop bindings, every getter or helper that returns a native string calls a conversion named IL2CPP.TalreZoringToManaged. That name does not match the runtime's helper for copying a native string into a managed .NET string, so these bindings probably do not resolve against the current Il2CppInterop runtime. The AdvBuffData namespace also carries `using` directives for AccountData and BattleData that it does not appear to need. All string-returning members, including the Description getters in AdvBuffData, should use the runtime's real string conversion and behave as before.

Each string-returning member in this file follows the same pattern. It invokes the native method through il2cpp_runtime_invoke, usually resolving the virtual get_Description method with il2cpp_object_get_virtual_method, and raises any native exception through Il2CppException.RaiseExceptionIfNecessary. Only then does it pass the returned pointer to IL2CPP.TalreZoringToManaged. The comments describe that last call as copying the native string into an ordinary managed string. Il2CppInterop provides that conversion as IL2CPP.Il2CppStringToManaged, so I am renaming each call site to that and leaving everything around it alone. The exception check still runs before the pointer is read, and a null native pointer still goes straight into the conversion.

I could add a small shim that keeps the odd name and forwards to the real helper. That would keep an unclear name alive across many generated-style files and hide what the calls actually do. Calling the runtime helper directly is clearer and matches the other Il2CppInterop calls already used here. While I'm in this file I'm also dropping `using AccountData;` and `using BattleData;`. Nothing in the AdvBuffData hunks I'm touching seems to reference them, but I still need to build to confirm no type in the file resolves through those namespaces.

The same rename applies wherever the old name appears. That includes method-result wrappers like the _OnAfterInitText helpers, ShopManager.GetProbabilityDistribution and the level Name and Description getters. It also covers field-backed properties that read a string pointer at a runtime field offset, such as WebsocketInfo.message, LevelSaveEnter.path and the event-node PortName properties. I'll search the whole project for any remaining TalreZoringToManaged so nothing is missed. A useful test is that the project compiles against Il2CppInterop, and that a Description getter on one AdvBuffData buff returns the expected managed string. A null native string should give whatever Il2CppStringToManaged returns for null, which I expect is a managed null rather than an exception.